Smart details needs to find a rule's detail family type in a document: first by the id stored in the rule, then by the type's name if that fails. The shared element utilities cannot yet look an element up by integer id or by name within a class.

The collector utilities already follow a small pattern of null-returning lookups, such as GetCategory taking an integer id. I am adding two more in the same style. The first wraps the integer in an ElementId and returns doc.GetElement, which gives null for an id that is not in the document. The second runs a FilteredElementCollector with OfClass(typeof(T)), narrows with OfType<T> so callers get a typed result, and takes the first element whose Name matches. The smart details cache controller will call both, trying by id first and falling back to the name, and the helper that looks up rule types will call the first before turning to the cache controller. The `where T : Element` constraint keeps callers to element classes.

Some edge cases need care. The name match is exact and case-sensitive. If several elements share the name, whichever the collector returns first wins. OfClass probably throws for some API classes, but FamilySymbol, the one needed now, works. The integer ElementId constructor may be obsolete in newer Revit versions, which still needs a look. I also need to check that System.Linq is imported in this file. The callers pass FamilySymboUID. That name is unclear, and I should confirm it resolves to the integer overload and not some other one. Tests should cover an unknown id returning null, a valid id returning its element, a matching name returning a typed element, and no match returning null.